When one client's record fails partway through the PM and BP import, the error is logged but whatever was already staged for that client stays in the staging tables. UpdateData then writes this half-built client to the new data, with some tables filled and others missing. A failed client should leave nothing behind, while clients that imported cleanly are unaffected. Separately, if reading the old PM or BP tables throws, the old-data connection is never closed, which can leave the source files held open. It should be closed whether or not the read succeeds.

Today the per-client loop catches any exception, logs "Error In Code " with sCodeForImport, then logs the message and stack trace. The comment in the catch block says plainly that rows staged before the exception stay and are written by UpdateData. A client can fail after general info and detail rows are staged but before its BP rows are, and the saved result is inconsistent. The fix is to drop that client's partial staging in the catch block, before logging.

The staging tables involved are TaxStatic.sqlTbl_PM, sqlTbl_GI, sqlTbl_GID and sqlTbl_BP, plus the instance tables sqlTbl_AP, sqlTbl_APD, sqlTbl_MT, sqlTbl_MTD and sqlTbl_BPD. I'll add one small helper that filters a table's DefaultView on clientid equal to sCodeForSave, with single quotes doubled so a code containing an apostrophe doesn't break the filter expression. It then deletes rows from the view until its count is zero. I filter on sCodeForSave rather than sCodeForImport because sCodeForSave is probably the value written into the clientid column of staged rows. I need to confirm that against the ImportRow mapping. Wrapping the whole client in a transaction or staging into scratch tables and merging on success would also work, but the code already stages straight into shared DataTables. Cleaning up on failure is the smallest change that fits that design.

There are edge cases to check. If the exception fires before sCodeForSave is assigned for the current client, the variable could still hold the previous client's code. The cleanup would then delete a good client's rows, so I need to confirm where it is set relative to anything that can throw. DataView.Delete on a row in the Added state detaches it outright, which is what I want for freshly staged rows. If any of these tables hold rows loaded from the database, deleting them marks them Deleted, and how UpdateData treats those still needs a look. The helper leaves RowFilter set on each DefaultView, so I should check whether anything later relies on an unfiltered default view of these tables. The loop ends because deleted rows drop out of the view under the default row-state filter.

The second problem is in the method that loads the old PM and BP tables. Each connection is opened, a command and adapter fill a dataset, and Close is called afterward. An exception in the select, for example a column listed for PM that the old table lacks, skips Close. I'll put each read in try with Close in finally, keeping the PM and BP reads separate so each connection's lifetime stays obvious. The BP select, which excludes rows whose import column is 'N', stays as it is.

Nothing outside this file should need to change. The public behaviour is the same except that failed clients no longer reach UpdateData, and the "PM and BP Import Completed" log and empty return are unchanged.

Tests should cover a run where one client throws after staging rows in several of the nine tables, and check that none of those tables keep rows for that client afterward. Rows for clients before and after it must stay intact and still be written. Another case should use a client code containing a single quote, to confirm the filter doesn't throw inside the catch block. For the loader, a test should make the PM select fail and assert that the connection ends up closed, and do the same for BP.